The tests already cover several parts of the application, but nothing checks that starting a session really produces a session-start analytics event and that this event reaches the analytics listeners. A break anywhere along that path would pass unnoticed. The local analytics log is one of those listeners. I want a test that starts a session through the application's event manager, flushes it, and confirms that the local analytics log records exactly one session-start event. The test must not depend on any real remote service being available.

Today no test resolves the application event manager from the container and drives it. The nearby tests use DeploymentTests.RunWithAppSettings, which reports a failure as a string or null, and TestApps.CreateContainer to build the real wiring. The analytics namespaces are moving under Analytics.ApplicationEvents, with creators under ApplicationEvents.Creators, so the test resolves IApplicationEventManager from that namespace. My reading is that RegisterSessionStart uses the session-start creator, and that FlushAsync hands the event to every listener. The Pinpoint sender probably runs over a stub that sends nothing. The DPA listener needs a "ProService" address, so I set that app setting to a localhost URL on a free port. Nothing listens there, and that should keep the run offline.

To see what the listeners received, I attach an NLog MemoryTarget with a plain message layout. I add a rule for Info through Fatal on loggers matching "*LocalLogAnalyticsEventListener". The assertion is Assert.Single over the captured lines, matching "\"EventType\":\"SESSION_START\"". This checks that exactly one event was serialized with the right type, not merely that something was logged.

The body runs inside RunWithAppSettings, probably in a separate app domain. Because of that, I catch any exception and store its text under the "failure" key with AppDomain.SetData, so it comes back as the failure message. NLog configuration is global, so a finally block removes the memory target and reapplies the configuration, keeping it out of other tests. If no configuration exists yet, I start a new LoggingConfiguration.